Two problems show up in the salary and reimbursement output. First, when the later employee data and the actual salary data are merged, rows are paired by position. If the two tables list employees in a different order, or the salary data has extra or repeated rows, an employee's figures end up next to someone else's salary. Rows need to match by employee code. Second, the payment column in the reimbursement detail drops decimals, so 1250.50 shows as 1250.00. An empty value also makes the whole table disappear. The payment should keep its decimals, and an empty value should show as 0.

Right now the merge deduplicates dtLater on emp_code with RemoveDuplicateRows and then zips dtLater with dtActual. Zip pairs the first row with the first row, the second with the second, and stops at the shorter table. The comment above it admits this only works when both tables hold the same employees in the same order, one row each. dtActual is not deduplicated here, so a single duplicate salary row shifts every row after it. An employee missing from either table also misaligns everything that follows. The result is merged rows that quietly belong to two different people.

I'll stop pairing by position and pair by key. I build a lookup from dtActual keyed on emp_code read as a string, keeping the first row for each code. Then each dtLater row takes its salary row from that lookup, and a dtLater row with no matching salary row is skipped. That mirrors how Zip already drops unmatched rows, but now by key instead of by count. Keeping the first row per code copies the first-one-wins rule RemoveDuplicateRows probably applies to dtLater, so both sides handle duplicates the same way. I compare keys as strings with Convert.ToString because the two tables may type emp_code differently. That is probably worth checking. A DBNull code becomes an empty string and is still matched consistently. The column setup stays the same: the emp_code column dropped from the salary table and the clone-then-add step need no change.

For the reimbursement payment, Convert.ToInt32 rounds the value and throws on DBNull, and the surrounding catch then reduces the whole table to an empty string. I'll read the cell as text and pass it through Conversion.Val into a double. An empty cell gives 0, decimals survive, and the existing "{0:0.00}" formatting shows them. A missing column still throws as before, so I'll keep that in the comment.

Tests should cover several cases. Tables in different orders should still pair by emp_code. A duplicate emp_code in dtActual should use the first row. A dtLater employee with no salary row should be left out. A payment of 1250.50 should render as 1250.50. A DBNull payment should render as 0.00 without losing the table.